When the console starts without a datamap, it asks for one in a dialog. Every Refresh (the button, or the hot key that raises the same click) then asks again. It also wipes the debug window, so notes written at startup, such as the hot-key warning, are lost. Windows from the previous run stay open next to the new ones. Cancelling the dialog calls Application.Exit, which ends the whole application rather than closing just the console. What is wanted: the chosen map is remembered and refreshed without asking, each refresh leaves exactly one application window, startup notes survive, and Cancel closes only the console.

Today, the code that runs the map does this when no map came from the registry: it shows the "Please select a datamap" dialog. If the user picks a map, it continues with it. If the user cancels, it calls Application.Exit and returns. Before running, it clears txtDebug. Nothing keeps the chosen map. So the next Refresh finds the same empty launch argument and asks again. Nothing closes the forms the engine opened on the previous run either, so each Refresh adds another set of windows. Clearing the debug text also throws away whatever the console wrote at startup. That includes the "Hot key F9 not registered" note, which matters because it explains why F9 does nothing.

The fix is to treat the chosen map as if it had been the launch argument. I'll write it to the registry under GlobalRegistry and RegistryGlobalArgs, using WriteGlobalArg so the format matches what Main stores. It has to be the full path, because opening a map can change the working directory, and a relative path would then fail on the next Refresh. I could keep the map in a field on the form instead. But the registry value is what the existing code already reads to decide whether to ask, so storing it there makes Refresh behave exactly like a launch with that map. In place of clearing txtDebug, I'll call VisEngine.CloseAllForms before running, so each run starts fresh and the earlier windows go away.

For Cancel, Application.Exit is too broad. It stops the whole message loop, which is wrong when the console is hosted alongside other things, such as a test runner. Closing the form itself is the right scope. The dialog probably shows while the form is still loading, though, and closing a form from inside its own load is fragile. So I'll post the close with BeginInvoke(new MethodInvoker(Close)). It then runs once OnLoad has finished and the form is shown, and the method still returns immediately.

Tests need a way to answer a modal dialog. A WinForms timer ticking on the UI thread can find the visible form by its title. It fills the empty combo box with the map, or presses Cancel, and counts how often the dialog appeared. The Refresh click is raised by invoking the button's protected OnClick, which is the same path the hot key takes. Because Cancel now disposes the console, the test's Dispose must skip closing a console that is already disposed.

The tests should pin down several things after two Refresh clicks on a console started with an empty map. The dialog appears exactly once. The registry holds the full map path followed by "$". Exactly one visible VisWinForm remains. The debug box still contains the hot-key note. For Cancel, they should check that the dialog appears once and that the console is disposed after pumping messages, while the test process keeps running.